Two public static fields carry misspelled names. `nosal.zanzaczone` should read "zaznaczone" ("selected"), and `test.emai` should read "email". Other code reads and writes them by name, including a test, so the typos spread into every caller. They should be spelled correctly everywhere without changing behaviour.

Today the search form `nosal` fills `zanzaczone` with the first of the ten `Form1.nazwastoku` names that contains the typed text. It then sets `Form1.ii` to 1. The repaint code here checks `ii != 0` and a non-empty `nosal.zanzaczone`, then selects the list row whose name matches exactly. Similarly, `test` writes the chosen resort's address into `test.emai` before it opens `test2`, which reads it for the label and the recipient. The only problem is the spelling. I rename the fields rather than add correctly named aliases, because two names for one static would invite the two getting out of step.

Because these are public statics, every reference has to move together, or the build breaks. That means the length check, comparison and local copy here, the assignments in `nosal`, the uses in `test` and `test2`, the doc comments and explanatory comments that mention the names, and the test's `Assert.Equal` on `test.email`. The existing test still pins down the hand-off of the address. I'll grep for any leftover old spellings before I'm done.